The tutorial scene is not built yet, so accepting the terms or tapping on a later start hits an error instead of opening the tutorial. The race circuit also needs coins to pick up. The race-end test still assumes the only diamonds are the place reward, and it must keep checking that what the end screen counts up matches what gets saved.

Right now the race-finish test pins exact numbers. It expects TxDiamonds to read "000" plus max(0, 4 − place), the final time to match 00:3\d:\d\d, and the Diamonds pref to be 50 plus that reward. This holds only while the race hands out nothing but the place reward. Once the shared circuit builder lays coins along the racing line, the scripted drive picks some of them up, and the exact count depends on the path the car takes. The lap time probably shifts too, so the 00:3x window is too narrow.

I won't hard-code a coin count, which would be brittle. Instead I'll tie the screen to storage: TxDiamonds must equal the saved Diamonds minus the starting 50, formatted to four digits. That checks that the counted-up figure covers both pickups and reward, and that all of it is saved. The separate check on the Diamonds pref goes away, because the new comparison already covers it. I'll widen the time pattern to allow 00:2x or 00:3x. The checks on Position, stars, the best-place pref and the retry that does not overwrite it stay as they are. The legal-flow tests must now expect "== Tutorial" on screen instead of the not-built message.